The hook bindings still name some UnityEngine types without the global:: prefix, such as the RaycastHit return type of FindGroundPos. Every other type in them is already written with global::. When a game or mod namespace also contains something called UnityEngine, these names can resolve to the wrong type or fail to compile. All such references should be fully qualified.

In this file, orig_FindGroundPos and hook_FindGroundPos return a bare UnityEngine.RaycastHit, while their parameters already use global::Item_PlaceRingOnPerfectLanding and global::UnityEngine.Vector3. These delegates sit inside namespace On. If a nested namespace or type named UnityEngine can be reached from there, for example under On or in the hook's own container, the compiler resolves the bare name against it first. The result is a broken build or a return type that does not match the hooked method. Prefixing global:: makes the name resolve the same way no matter what is declared nearby. It also matches how every other type reference here is already written.

The same bare names appear in other hook files, and I am fixing those in the same pass. They cover the GetMethod overload arrays for CamerOneToOneMove.GetHit, the spline delegates, Collider, and LocalizedString. The GetHit lookup arrays have to stay in step between the On and IL events. A test should compile the hooks next to a namespace named UnityEngine and confirm that the GetHit lookups still find the method.